The project booking tests choose projects, cost centres, cost carriers and activities by setting the view model's Selected… properties directly. The pickers the user actually touches are never exercised, so a mismatch between a picker and its model goes unnoticed. The tests should choose items through the screen, the way a user does.

Today the tests assign values such as add.SelectedProject and add.SelectedActivity inside Host.Do. That only proves the view model reacts. It never shows that the ExtendedPicker offers the item or passes a choice back. The picker has its own weak spot: a change to SelectedItem runs Refresh instead of just moving SelectedIndex to match. I'm changing that to a small Select step that sets SelectedIndex from ItemsSource.IndexOf(SelectedItem) when no refresh is running. A test only catches this kind of drift if it goes through the control.

So the test host gets a helper that takes an item's display text. It searches Screen.Render() for a line containing " Picker" whose last bracketed list, split on " | ", contains that text. It then runs "set <first word of that line> <item>" through Screen.Execute and asserts that no error comes back. It also fails clearly when no picker offers the item. The helper takes the first matching picker, so labels that appear in more than one picker need care. The tests then use display names such as "Kundenprojekt Nord" or a Bezeichnung. They should still check the resulting model state, for example that SelectedActivity.Kuerzel is "A2" and that the dependent lists fill in as expected.